The weapon shop calls the lobby sound player with the bare number 66 on upgrade, buy, weapon selection and arrow clicks. The same magic numbers (63–68, 0) appear across the other lobby screens. Nobody can tell what sound an index stands for. If the sound table is reordered, every call site has to be found and edited by hand. The weapon shop's button sounds should be referenced by meaningful names, matching the rest of the lobby. What players hear should not change.

In the weapon shop, the upgrade handler, OnClickBuyBtn, the selection handler and OnArrowBtn each call SoundManager.instace.InLobbySound(66, true, false). The literal 66 gives no hint of what it plays. The same index also shows up in the option and ready windows, so the mapping from number to clip is scattered knowledge. I'm giving each lobby sound index a named constant in CDefineManager: SD_LobbyBtn2 for 66, SD_LobbyBtn1 for 65, SD_LobbyButton1 for 67, SD_Lobby_Bgm and SD_Lobby_Ready for 63 and 64, SD_LobbyGetCoin1 for 68, and SD_GetMoney for 0. Then every call site uses the constant. I could wrap the sounds in an enum, or give SoundManager per-sound methods. But InLobbySound takes an int, and the neighbouring constants in CDefineManager already follow the SD_ naming. Plain int constants keep the signature and every call site's arguments unchanged apart from the index.

The only real risk is mapping a number to the wrong name. Each constant must equal the literal it replaces, or a button would silently play a different clip. The weapon shop uses only 66, so all four of its calls become SD_LobbyBtn2, with the true/false flags left as they are. A check worth pinning down is that each new constant equals its old literal, for example SD_LobbyBtn2 == 66. After that, any remaining bare indices passed to InLobbySound or InLobbySoundOnce elsewhere still need a look.